Firmware updates can hang forever after the device reboots into bootloader mode. If the device never comes back, the reconnect wait never ends, and cancelling the operation does nothing there either. The wait should give up after 30 seconds and report the device as disconnected, and cancellation should end it at once. Both matter so the user isn't stuck with a frozen update.

In BootloadDevice the code starts scanning for the device's address and then awaits _scanForDevice.Task. That task completes only when the DFU-mode found event fires, so there is no timeout and the token is never observed. A device that fails to reappear leaves the operation hanging. The same pattern sits in the ReconnectToDevice methods of the other operations, so I'm fixing all of them the same way. My plan is to race the scan task against a 30-second Task.Delay that takes the token, then read the result only if the scan task has completed, using null otherwise. Null already skips the connect step, so a timeout naturally comes back as "disconnected."

Here I throw on cancellation only after StopScanning, after IsRebooting is cleared, and after the DeviceDisconnected handler is unhooked. Throwing straight out of the await would skip that cleanup and leave the flag set. Tests should check three things: a device that never appears yields null after the timeout, a cancelled token throws OperationCanceledException with IsRebooting false, and a found device still connects.